When a tk2dTiledSpriteGrowthControl sits on an object that has no tk2dTiledSprite, it throws null reference errors. This happens when the component is disabled and again in its growth coroutine. The component should do nothing in that case and raise no errors, so setups missing the sprite do not spam exceptions.

When the tk2dTiledSprite is missing, the enable path already handles it: it sets startDimension1 to zero. The comment there, though, says OnDisable still expects the sprite to exist, and that is true. In the disable path, when resetImageColorAfterwards is set, it writes sprite.dimensions = startDimension1 with no check, so it throws whenever sprite is null. The coroutine is worse. After its wait loop it goes straight into tiledSpriteGrowth with sprite and then reads the dimensions again for the second growth. A null sprite fails there too.

I'll guard the reset with sprite != null, and end the coroutine early with yield break after the wait loop if sprite is null. I won't thread null checks through tiledSpriteGrowth, because with no sprite there is nothing to grow, and stopping early skips both growths at once. I'll also drop the outdated half of the comment. A test should enable and then disable the component on an object without the sprite, and check that no exception is thrown either with resetImageColorAfterwards on or while the coroutine is running.